When more items are loaded into the list after the user has searched or filtered, they don't appear until the user filters again. Items loaded while a filter is active should show up right away in the visible list. Without that, incremental loading looks stalled during a search.

Right now `_originalData` is assigned `_items` at setup, so both names point at one list. In that state, `addItem` doing `AddRange` on `_originalData` also grows what's shown. Once a search runs, `PublishResults` replaces `_items` with a new list. After that, `addItem` only appends to `_originalData`, and the new entries stay hidden until the next filter pass. The comments even document this as the behaviour.

My fix is to also append `moreItems` to `_items` whenever it is no longer the same list as `_originalData`. The reference check is essential. Without it, the unfiltered case would add each entry twice, because both names refer to one list. This doesn't reapply the current filter to the new entries, so non-matching items may show until the next search. That is probably still better than showing nothing.

The null placeholder path and the empty-array path stay as they are. Both comments need updating to match. A test should load items after a filter and check that `_items` contains them. It should also confirm that loading without any filter produces no duplicates.